Parsing location amounts such as "A1:2.5" during document export depends on the machine's regional settings. The amounts come out as 2.5 only where the decimal separator is a comma. Elsewhere they are misread or the export fails. Amounts written with either '.' or ',' as the decimal separator should give the same value on every machine, so exports behave consistently whatever the locale.

Right now each "code:amount" piece is split on ':', and the amount has '.' replaced with ',' before Convert.ToDecimal runs with the current culture. That only gives 2.5 from "2.5" when the current culture uses ',' as its decimal separator. Under a culture like en-US, ',' is a group separator, so "2,5" probably parses as 25 rather than failing. That silently inflates quantities, which is worse than an error. The root cause is the hidden dependence on the thread culture. Normalising toward ',' only made sense on one kind of machine.

I'd rather fix the culture than guess it. I'll normalise the other way, replacing ',' with '.', and parse with CultureInfo.InvariantCulture. Then "2.5" and "2,5" both yield 2.5 everywhere. The same call appears in both branches: the first insert, and the branch that sums repeated codes like "A1:2;A1:3". Both need the identical change, and the explanatory comment must match the new behaviour. One edge case is an amount with thousands separators, such as "1,234.5". After the replacement it probably becomes "1.234.5" and throws. That falls to the outer catch, the same path a piece without ':' already takes. Tests should run under both a comma-decimal and a dot-decimal culture and pin down that "A1:2.5", "A1:2,5" and "A1:2;A1:3" give 2.5, 2.5 and 5.